The do-nothing preview store in SerialForge uses one-letter parameter names (c, s, n, l, u), so its signatures say nothing about what each argument means. Give them descriptive names so the class reads clearly and matches what callers pass, with no change in behaviour.

This class is a no-op store used for previews, so that nothing gets recorded. Peek returns null, IsUsed and Register return false, Release does nothing, Max returns null, and List returns an empty list. The bodies are fine. The problem is that IsUsed, Release, Register and Max take parameters named c, s, n, l and u, which are unreadable. I'm renaming c to counter, s to scope, l to label and u to user. I'm keeping n, since it plainly is the number. The bodies stay the same. The same cleanup is happening in the menu registration, where the flag variable any becomes files.

Parameter names are not part of a C# method's signature, so the interface this probably implements still matches. I should check that the interface uses the same names, and I should search for callers that pass named arguments such as c:, because those would break. No test needs to change. Existing tests should still show that the no-op store records nothing and returns null or false.